In the "Project Grobs" tab, the pictures of the project's grobs and grob support files do nothing when double-clicked. Users expect a double-click on a thumbnail to open that grob in the grob editor, the same as double-clicking a grob elsewhere. Today they have to find the file and open it by hand.

The portfolio loop builds one PictureBox per entry in var_name_grob and one per entry in var_name_grob_support. It fills the cell grid from the file at var_path & "\" & var_name and labels the picture, but it wires up no event. grobPictBoxDoubleClicked already exists. It just calls Edit_Grob, which probably works on whatever grob is open in the current tab. That suits its current callers but is useless for a thumbnail whose file may not be open at all.

The least invasive fix is to store the full path (myVar) in each picture's Tag and hook DoubleClick to the existing handler. Then the handler calls Open_Var(sender.Tag) when Tag is set, before Edit_Grob. Other callers presumably leave Tag empty, so they keep today's behaviour. A separate handler would duplicate Edit_Grob's path. I still need to confirm that Open_Var reuses an already open tab, and that it selects the tab Edit_Grob reads from. A test should double-click a portfolio picture for both a project grob and a support grob and check that the matching tab is opened and edited.